Session and broadcast chat posts go out without the sender and message fields, so those messages arrive incomplete. Direct (P2P) chat posts already include them. Session and broadcast posts should send the same sender and message data, so all three chat paths behave the same way.

Right now SessionChatPostRequest and BroadcastChatPostRequest pass sender, msg and TAG to the BaseChatPostRequest constructor. Their doc comments say outright that they do not call populate_fields, and the session one adds that this is unlike the P2P post. So the request goes out with no sender or msg fields, even though the base class receives both values. The fix is to call populate_fields() in each constructor, the way the P2P post is described as doing. In the session constructor the call goes after session is assigned, in case populate_fields or GetURL ever depends on it. The doc comments need rewriting so they no longer claim the opposite.

I could move the call into the base constructor instead. I'm not doing that: the P2P post already calls it itself and would then fill the fields twice, and other subclasses may rely on the current order. A test should build each request type and check that the sender and msg fields are present exactly once. It should also check that the session post URL still formats with the session.